The POS payment form refers to its controls by meaningless names such as aJOCCgbDGBk for the received-amount control and qV4CCwu2Lsu for the change box. This makes the payment and change logic hard to read and easy to get wrong. These controls should have descriptive names so that maintainers can follow what each line updates. Behaviour must stay exactly the same.

In this method, aJOCCgbDGBk gets the amount due, formatted through the string lookup call. When the paid box zMVCC5wSrg3 is not empty, it is reformatted, and qV4CCwu2Lsu gets paid minus due, which is negative while the customer is underpaid. After that, UpdatePayState and SendToCustomerDisplay run. The names hide what each control is for, and the same controls are used in other partial files for the key handling, the cash entry and the order loading. So I am renaming them to lblReceiveMoney and txtChange. This is a purely mechanical rename. The arithmetic, the formatting calls and the order of the calls all stay as they are.

The rename has to be done across the whole form at once, so I am renaming in the designer. I also need to update every reference in the other partial files, for example the Oemplus check and the Tab focus path. I am renaming related controls such as btnCash, calcPoint, bciFullScreen, btnDiscount and bsiConnState at the same time. A plain build is the main check, because any reference I miss will fail to compile. A simple test should still confirm that entering a paid amount below the amount due shows a negative change value.